Several view-model files carry using directives for namespaces they no longer reference. Examples are the MVVMLightHelper base namespace and the Visibility connection namespace in the job maintainer view model. These unused imports clutter the files and create false dependencies. They should be cleaned out without changing any behaviour.

The job maintainer view model imports EvraTo.Framework.Common.MVVMLightHelper.Base and EvraTo.Framework.Common.Visibility.Connection. As far as I can tell, nothing in the file uses a type from either namespace. The same kind of leftover imports turns up across the voyage reporting, office management of change and marine maintenance view models. Probably they were left behind as code moved between namespaces. They make dependencies look wider than they are, and they raise IDE warnings.

I will remove only the directives that nothing in the file uses. I will keep the static import of the Enumerations class, because it pulls members straight into scope. The risk in this kind of cleanup is a directive that is only needed for an extension method, an attribute or an ambiguous name, so I still need to check each removal against the file's contents. No logic changes, so no new test is needed. The real check is that the whole solution still builds without new errors or ambiguity.